When a new day starts but the connection drops after the game launches, the daily reward check still goes ahead and can grant a reward using a date that did not come from the server. The reward should only be granted on a confirmed server date. Without one, nothing should be shown or given.

Right now CheckDate borrows ActivityManager: it starts UpdateCurServerTime, waits on GetUpdateCurServerTimeIsDone, then takes GetCurServerTime().Date as today. Nothing in that path tells CheckDate whether the server answered. When the request fails, "done" probably still becomes true and the current time is probably a cached or local fallback, so the lastRewardDate comparison runs anyway and the reward panel opens offline. I could add a success flag to ActivityManager, but that couples daily rewards to a manager built for activities. Instead I'll call the GetDateTime cloud function directly through ParseClass.RunCloudCode, wait on isDone, and yield break if error is set. That leaves lastRewardDate and currentRewardLevel untouched, so the reward can still be claimed once the connection returns. On success I parse json["result"] with DateTime.Parse and take the Date, and the level and streak logic stays as it is.

For the test, I'll set lastRewardDate to yesterday, save, restart, and seed activities. Then I'll load and set reachability to NotReachable before tapping the ready menu button. The test should assert that DailyRewardPanel is not shown and that the player's fish count has not gained a daily reward.